The ResultTarget class still reads its data file, bound element and unit conversions through names like dataFile_0, interface22_0, smethod_0 and smethod_1. The shared parameter base and the value reader now give these meaningful names, and the other analyser code already uses them. ResultTarget needs to use the same names so the project still builds and reads the same throughout. Nothing a user sees should change: the grid shows the same converted values, edits are stored in the same raw units, and Clone and Refresh behave as before.

ResultTarget keeps raw doubles (_low, _high, _current, _target, _captureMin, _captureMax, _achieved). It shows them in the grid through Display properties that call ParameterValueReader.smethod_0 with dataFile_0 and interface22_0. The editable ones (DisplayCaptureMin, DisplayCaptureMax, DisplayTarget) pass the entered value through smethod_1 before storing it, so the fields hold the same units that ReadValue returns. The constructor and Refresh set Current from ReadValue(interface22_0), and Clone builds a new ResultTarget from dataFile_0 and interface22_0 and then copies the fields.

The need is consistency. ParameterBase now exposes the file as the protected ParameterFile and the bound element as the Element property. ParameterValueReader now offers ConvertValue, which calls the schema's ToDisplayValue, and ConvertBackValue, which calls ToBaseValue. XParameter and TimeGraphBuilder already use these names. If ResultTarget keeps the old ones, it probably stops compiling, and even if something kept them alive, two vocabularies for one mechanism would be confusing. It is unclear what the old names were meant to say, and the new ones state the direction of each conversion plainly.

I considered keeping the old members as aliases that forward to the new ones, so ResultTarget could stay untouched. That would keep meaningless names in the codebase for no gain. ResultTarget's uses are all simple one-for-one replacements, so renaming at every call site is cleaner. I'll also update the doc summary and the comment on the DisplayCaptureMin setter, which name the conversion methods, so they don't point at names that no longer exist.

One thing I need to check is Refresh. ParameterBase.Refresh now looks the element up again by its stored XPath and replaces _element when it finds one. ResultTarget.Refresh calls MyBase.Refresh first and then ReadValue(Element), so Current comes from the freshly selected element, and later display conversions use it too. If the path no longer resolves, the old element is kept and Current is read from it. In Clone, the constructor reads Current from Element, but the With initialiser then overwrites _current with the source's value, so the copy keeps the snapshot. The new object also recomputes its XPath from the same element, which should match.

Behaviour otherwise has to stay exactly the same. Each getter converts the same field, and each setter converts back before storing. The capture window still filters sampled rows in raw units, and Low, High, Current and Achieved stay read-only. No attributes or display names change. DisplayCaptureMin still uses System.ComponentModel.DisplayName, while the others use Annotations.LocalisedDisplayName, and I'm leaving that as it is.

A test should cover a few things. Setting DisplayTarget, DisplayCaptureMin or DisplayCaptureMax on an element with a unit conversion should store ConvertBackValue of the input in the raw field, and reading the Display property back should return the entered value within rounding. The read-only Display properties should match ConvertValue of their raw fields. Clone should copy every field, including Current, and not re-read Current from the file. After the file's value changes and the element is replaced, Refresh should update Current from the element at the same XPath.